The main products form does not build. Its event handlers call the shared helper routines as though they belonged to the `Principal` type itself, and the expired-licence notice is opened with arguments that do not fit it. The handlers involved cover deleting a product, searching and recovering a product, filtering by supplier or section, and adding a barcode. Each one should use the helper object the form already holds, and the notice should open with the arguments it expects. Until then the form cannot be compiled and none of these actions can be used.

Several handlers in frm_Principal reach their helper routines through the name `Principal`: cargarGridProductos, Filtrar_DataGridView, BuscarEnGrid, ExisteCodigo, obtenernomProdXCodigo and AñadirCodigoBarras. These include the delete handler that reloads the grid, the search handler that clears the filters and then locates a product by id and code, the recovery handler that reloads the grid and then locates a product by id and code, the supplier and section click handlers, and the barcode overlay. In this form `Principal` can only resolve to the type. Its companion partial exposes the instance as `oPrincipal`, which returns `objPrincp`, and it has no member named `Principal`. These are most likely instance methods, so calling them through the type probably fails with a non-shared-member error. That is where the build breaks.

The fix is to call each of these through `objPrincp`, the object the form actually creates. The other product forms get around the same issue with a `Principal` property that returns their own instance. I could add one here too. In a form whose own class name is frm_Principal, though, a property named after the type it returns reads ambiguously, and the form already has `oPrincipal` as an alias. Adding a third name for the same object buys nothing. Making the methods Shared is the other option the code suggests. I am not taking it, because it would change the helper class for every form that uses it, and the methods probably depend on instance state.

The second problem is in the recovery handler's expired branch. It builds `Avisos.frmModCaducado` from `cn`, `NombreServidor`, `NombreBD`, `mUsuarioADMin` and `mPassAdmin`, a list that probably no longer matches the constructor. I will pass `ConectorP`, `Titulo`, `txtInfo`, `redimensionar` and `MensajeError` instead. I still need to confirm two things: that each of these names is declared on the form with a type the constructor accepts, and that the parameter order in the Avisos project agrees. The dialog result stays unused, as the comment already says.

Everything else stays as it is. The argument lists to the helpers do not change. Filtrar_DataGridView keeps its section-then-supplier order, with "nulo" in the slot that is not filtered. The supplier handler passes ("nulo", t) and the section handler passes (t, "nulo"). The search handler clears both filters before BuscarEnGrid so the product can be found whatever filter was active. The recovery handler reloads the grid before searching. MostrarProducto is still called after each of these. In the barcode overlay, ExisteCodigo still returns -1 when a code is free. Any id above -1 means the duplicate message names the owning product through obtenernomProdXCodigo. When the code is free it is added and the text box is cleared.

Other `Principal.` calls may remain elsewhere in this form's partial files, so I should search the whole class for them, not just these handlers. I also need to check that `objPrincp` is created before any of these handlers can fire, most likely in Load. If it is not, a click that arrives early would dereference Nothing.

To verify, first the form must compile. Then a few runs through the UI should pin down behaviour. Deleting a product must leave the grid reloaded with the detail fields refreshed. Searching while a supplier filter is active must still land on the chosen row. Supplier and section clicks must each filter only on their own column. Entering a barcode that another product owns must show that product's name and leave the field filled. Entering a new code must add it to grid_Codigos and clear the field. With the licence marked as expired, the notice must open without throwing.